The product-type presentation builder no longer compiles against the current model. It still refers to the node type through the Controller qualifier and reads PrimaryModule straight off the node. The builder should build again and keep creating the product-type model for nodes that report at least one compatible type.

Right now Create casts its source to Controller.NodeWithHostConnection, reads param.Node.PrimaryModule.DeviceInfo.CompatibleTypes, and builds a DpiPresentationModel_ProductType when that count is at least one. The type no longer resolves under the Controller qualifier, so I will name NodeWithHostConnection directly. I am assuming it is reachable from this namespace or through an existing using, and I still need to check that. Also, the Node property's static type apparently no longer exposes PrimaryModule. The sibling builders already reach PrimaryModule.DeviceInfo through IDpiNode, so I will cast param.Node to LORLEVEX.Model.DPI.Node.IDpiNode at that one point. I will spell out the full name rather than add a using, which keeps the fix local.

The explicit cast throws if a node does not implement IDpiNode. That matches the behaviour the existing comment already accepts for the source cast, so I am not adding a soft check with as. The test I want pins down three cases. A node with one or more compatible types yields a filled DpiPresentationModel_ProductType. A node with none does not. A non-DPI node still fails fast.